The Administration code that builds the Runtime_ caption properties no longer compiles against the current BW2Browser business-object API. It refers to data-type and content-type members (String, Bool, None) that the enums in that API do not provide. The same problem probably affects other modules that register runtime or filter properties. The property registration and the change-detection comparison need to use the enum members that actually exist, so the project builds again. Behaviour must stay the same: text slots stay text, flag slots stay boolean, and detection of unsaved caption changes against the parent works as before.

This code loops over m_prefixes and the caption count from Portal.Translation.CaptionCount. For each slot it adds a "Runtime_" property, typed as a boolean when the prefix is in m_booleans and as a string otherwise. Later, a Select Case on each property's DataType compares it with the parent's value, using CStr or CBool, to decide whether changes were made. The trouble is the enum names. BusinessPropertyDataTypeEnum.String and .Bool, and PropertyInfo.ContentType.None, are probably not members of the enums this project compiles against. The sibling modules I am fixing use tString, tBoolean, tInteger, tDate and ctNormal. So I will map String to tString, Bool to tBoolean, and None to ctNormal.

I could switch to plain .NET types or cast integers to the enum. But that would hide the intent and drift away from how the other modules register their properties. A one-to-one rename keeps the meaning. The Select Case has to be renamed together with the Add calls. If only one side changed, a mismatch would send every property past both Case branches, and changes would never be detected. There is no Case Else, so that failure would be silent.

Nothing about the comparison itself changes. The CStr comparison still treats Nothing and "" as equal, CBool handles the flags, and Exit For still leaves only the inner loop. I still need to check whether ctNormal really is the neutral content type the old None stood for. I should also confirm there is no Date or Integer slot hiding in m_prefixes. A good test: change one text slot and one boolean slot on a record that has a parent, and confirm each is reported as changed. Then confirm that an unchanged record, including a Nothing versus empty-string pair, is not reported.